The UI test helper closes every message box it sees, so a Yes/No confirmation is always answered No. That means tests cannot drive the "confirmed" branch of flows such as deleting a row from the bank, branch or RD account grids. Tests need a way to have these confirmations answered Yes instead. It must be reset for each run so it does not leak between tests.

Right now Run starts an STA thread. On it, a 50 ms WinForms timer calls CloseMessageBoxes. That method finds forms whose type name is MessageBoxForm, records their text from the private msgbox_text field into Messages, and calls Close. Closing a Yes/No box without setting a result comes back as No, so every confirmation is declined. The other changes move the Update/Delete grid columns to the front and set DataSource after DisplayMember/ValueMember. That suggests tests about to exercise delete and update paths, which probably ask for confirmation.

I'll add a public static Yes flag and reset it to false at the start of each Run, next to Messages.Clear(). In CloseMessageBoxes, when Yes is set, I read the private msgbox_buttons field, the same way msgbox_text is already read. If it is MessageBoxButtons.YesNo, I set DialogResult.Yes before Close. OK and other button sets keep closing as before, so informational boxes are unaffected. A test should pin down two things: with Yes set, a confirmed delete actually happens, and without it the default is still No.